When the wrapper connects or logs on a second time in the same run, the dictionary type cache and the session from the earlier connection are simply replaced without being released. Their cached nodes linger. A repeated init or logon should release what the previous one held before building anew.

At the end of the adapter setup, after the switch that creates m_clsAxaptaAdapter, the code assigns a new DictTypeCache wrapping that adapter. Any cache from an earlier call is overwritten without being disposed. The same happens on logon: when an ObjectServer is set, the code goes straight into the connection-method branch even if m_fIsLoggedOn already shows that a session is open. The old session and its cached nodes are then abandoned rather than logged off.

My fix is to dispose the existing cache just before creating the new one. The new cache must still be built after the switch so it wraps the fresh adapter. In the logon path, I call Logoff() first when m_fIsLoggedOn is true. I reuse Logoff() rather than disposing fields by hand, so the teardown stays in one place, though Logoff's contents still need a look. A test should run logon twice and check that the first cache gets released.